The automatic invoicing form (FrmFakturace_Automaticka) no longer matches where the print document settings structure lives. Every place that reads a report's print settings still names it under Core.Setting.Structures, so the form probably no longer builds against the current core libraries. That blocks automatic invoicing of dispatched delivery notes, and it blocks the tests now being written for it. These print paths cover the invoice, the tax document, the carrier's waybill and the invoice with the payment slip on one or more pages. They should compile and behave exactly as before, reading the same printer, copies, quality, paper source and document name.

Today the form reads print settings in several places. It calls Core.Setting.SettingForPrint.DocumentSetting with a report ID and keeps the result in a local variable declared as Core.Setting.Structures.PrintDocumentSetting. This happens for the classic invoice report when the fiscal module is off, for the tax document report IDTiskCislo, for the waybill report TiskNL, and for reports 97 and 98 in the page-count branch of the payment-slip invoice. Each result then supplies Printer, Copies, Quality, PaperSource, DocName, MultiPrinterDocument or OtherPagePrinter to the printing calls.

The structure itself now probably sits under Core.Shared.Setting.Structures, the same way other shared types (Core.Shared.NETCore.Produkty.Produkt) are used elsewhere. The old qualified name therefore either no longer resolves or no longer matches what DocumentSetting returns. That is why the form fails, and I should confirm it against the core project before editing. DocumentSetting itself stays reachable as Core.Setting.SettingForPrint, so only the declared type of these locals needs to change. The call and everything that reads the fields can stay as they are.

I could add an Imports alias at the top of the file, or drop the explicit type and let inference pick it up. Another option is a forwarding type left behind in Core.Setting.Structures. An alias hides where the type comes from. Inference depends on Option Infer, which I would need to check for this project. A forwarding type keeps two names alive for one structure. The file already spells types out in full, so writing Core.Shared.Setting.Structures.PrintDocumentSetting at each of the five declarations keeps that style and is the smallest change. I also need to search the rest of the project for other declarations that still use the old name, because they would fail the same way.

Nothing about behaviour should move. IIf still evaluates both arguments, so cboTiskarna still needs a selected item even when chkZvolitTiskarnu is off, as the existing comments say. The waybill still prints only when TiskNL > 0 and Core.Doprava.Setting.NeprovadetTiskNL is false. A single page still goes to report 97 on ps3.Printer. More pages go to report 98, where MultiPrinterDocument decides whether the remaining pages use OtherPagePrinter. The two ps3 declarations sit in separate Case blocks, so they stay separate locals.

The new automatic invoicing tests in VydejkyTests are the check. They should at least compile against this form and run an invoicing pass over dispatched delivery notes. They should then show that the print settings for the report used are read without error and passed on to printing, for example through entries in OBROLIN_PrintSpooler for the test report, which the tests already clean up. They should also show that the waybill branch stays inactive unless the carrier has a waybill report set.